Three multiplayer problems need fixing. First, the host's own player does not respawn the way a client's player does. When a client kills the host, the host should get the same base-array airdrop ("已空投至基地阵列 0") as many times as a client gets its own, after allowing for the host seeing each change twice. Second, an ally client's view of body rim colours lags or never updates after a change, while the host shows it correctly. Third, the aiming camera position must be pinned to a known value. Players on either side should see the same state.

The battle test checks that a client killed by the host respawns. It looks for the invincibility bar, the body back at its base position, and the host's rim colour. Nothing checks the reverse case. My guess is that the respawn path is driven by a message or state change that the host's local player either skips or handles in a different way, because the host is both server and owner. To catch that, I count the "已空投至基地阵列 5" log lines the client produces during its own respawn. Then I have the client shoot the host with `Shots(5)` and wait 3.5 seconds on the host. The host must log "已空投至基地阵列 0" the same number of times. I compare counts, not absolute numbers, because a host sees each change twice. That doubling is real and the test has to tolerate it, so pinning one exact count would be brittle.

For rim colours, the host already shows the blue `#3399FFFF` state after 0.6 seconds. The ally client should match after its own 0.6-second wait. It should see the body at (0.00, 0.00, -3.00) turn blue and the one at (-0.50, 0.00, 3.00) turn red. If it doesn't, the colour change is probably applied only on the authority and never replicated to other clients, or replicated only on the first change. I still need to check where `_RimColor` is set and whether it lives in synced state.

The aiming test already checks fov=35.0 and the crosshair. I'm adding the exact camera position (-0.30, 0.56, -4.43), so any change to the aim camera offset or its smoothing shows up right away. The fix for the other issues may touch camera or player setup, so this assertion guards against a side effect. Tests should assert on screen text and log counts, not on internal fields. That keeps them true to what players actually see.